The OCEAN integration methods for fetching adjustment types, posting supplier goods receive notes and posting customer delivery orders keep their outgoing request and incoming response somewhere shared rather than per call. When two of these calls overlap, for example concurrent async postings on the same service instance, one call can send or log another call's request or response. Each call should work only with its own request and response, so concurrent integrations don't interfere with each other.

In the adjustment-type method and the supplier GRN posting method, `restRequest` and `response` are assigned without being declared in the method, so they resolve to something outside it, probably fields on the class. The delivery-order method uses them the same way. If the class instance is reused, which is likely for an integration service, the async GRN path is most at risk. Between building the request and awaiting `ExecuteAsync`, another call can overwrite the same slot. Code after the await that reads `response` for status, logging or deserialising may then see another call's result.

The smallest fix is to make them locals in each method. In the two simpler methods I declare them with `var` at the point of first assignment. In the delivery-order method I declare `RestRequest restRequest;` and `RestResponse response;` at the top, before the `try`. They are probably assigned inside the `try` and may be read elsewhere in the method, so a declaration nested deeper would not be in scope everywhere it is used. If the `catch` reads them, C#'s definite-assignment rules will reject the read. I need to check that, and initialise them to null if so.

Once no method uses the shared members, the declarations are probably dead and can be deleted. I need to confirm nothing else in the class reads them first. A useful test fires two GRN postings concurrently against a stubbed client with distinct responses. It should assert that each call returns and logs only its own response.